The item stat labels in the item manager choose English or Korean text by casting the current language to an int and checking it against 0. This ties the labels to a hidden enum ordering. I want the check to name English directly, so reordering languages cannot break the labels.

Right now, for stat indices 0, 1 and 2, the attribute string is built with `(int)Linguist.instance.currentLanguage == 0`. It uses the English "hp+", "atk+" and "def+" labels when that is true and falls back to the Korean ones otherwise. That only works because `LanguageUID.ENGLISH` happens to be 0. The enum's comment warns about this exact dependency. The fix is to compare against `LanguageUID.ENGLISH` directly. I'm not going to add a helper like `IsEnglish`, because one plain enum comparison is clear and keeps these sites the same as `csMercTemplate.SetDisplay`, which gets the same treatment. The behaviour stays identical: English gives English labels and every other language still falls back to Korean.

The other branches after index 2 need a look for the same pattern. The enum comment should be narrowed, because after this sweep csSplash is the only remaining int comparison. A test should check that under ENGLISH the hp, atk and def labels come out in English, and that under a non-English language they come out in Korean.